When the app runs on Mono, colors stored as VB/OLE system-color references, such as "button face" or "window text", come out nearly black instead of the system color. Set_VB_Color should resolve these to the proper system colors, as it already does on Windows, so forms and controls look right on both platforms.

Set_VB_Color hands every value straight to ColorTranslator.FromOle. On Windows that function treats a value with the high bit set (so negative as a Long) as a system-color reference and looks up the index in the low byte. Mono's FromOle instead reads the same value as a plain RGB triple, which gives something near black. Any saved color that points at a system color therefore renders wrong under Mono.

I plan to catch negative values before the FromOle call. I'll map COLOR_VAL And &HFF through a table of SystemColors entries, ordered by the Windows index from ScrollBar through ControlText. I won't add a runtime platform check, because this lookup matches Windows behavior, so a single path serves both. Positive values still go to FromOle as before. The table ends at ControlText, so an index past its end would throw. I need to check whether any stored colors use higher indices.

Tests should confirm three things: that &H8000000F gives SystemColors.Control, that &H80000008 gives SystemColors.WindowText, and that a plain RGB value such as &HFF comes back red.